When an avatar view goes back to its pool and is spawned again for another avatar, adding effects to it and looking them up fails, because its effects list is gone. A reused view should accept and find effects just like a freshly created one.

Right now, when an avatar view is despawned, the pool's OnDespawned sets `_effectsesFx` to null. The doc comment on `EffectsFx` says it stays null until the list the factory made is assigned again. Nothing in the spawn-from-pool path seems to do that reassignment, though that probably still needs checking. So the next avatar that gets this view receives a null `EffectsFx`. When the presenter adds its effects, it fails, and `GetEffect` can't find anything.

The simplest fix is to give the view a fresh empty list on despawn instead of null. That clears the old avatar's effects so nothing stale carries over, and the view stays usable right away. I'll also update the doc comment on `EffectsFx` to say this.

The test should do three things in order: spawn a view from the pool, despawn it, and spawn it again. Then it adds a Heal effect through `EffectsFx` and checks that `GetEffect(EffectTypes.Heal)` returns that same instance.